The achievement code depends on magic numbers: the item array is sized 28, and "one-step" achievements are detected by comparing the id against 11. If AchievementEnum is reordered or extended, this breaks without any warning. I want both values derived from the enum itself so the code stays correct as achievements change.

Right now `_Items` is a fixed `new Item[28]`. In three places, the constructor-side setup, `GetText`, and the following text method, the code casts the id to int and checks `> 11` to decide whether an achievement has a single step (`Steps = { 1 }`) or is progressive. Both numbers only work because of the current enum layout. Adding an achievement would either overflow the array or misclassify an entry. The 11 apparently marks `Cars` as the last progressive entry.

I'll size the array from a `Count` sentinel placed at the end of `AchievementEnum`, and compare `id > AchievementEnum.Cars` directly on the enum, dropping the casts. A dictionary would also remove the size limit, but the array indexed by id is simple and fits the existing code. I still need to check that `Count` is the last member and that no code enumerates all values and treats `Count` as a real achievement. A test should confirm that every defined id except `Count` gets an item, and that ids after `Cars` have exactly one step.